The `InitPath` wrapper that Lua scripts call names its second-to-last parameter `_map`, although it is the list of keys that pairs with the `value` table. Script authors and readers get the wrong idea of what to pass. The parameter name should say that it holds the keys.

Right now `InitPath` takes two Lua tables, `_map` and `value`, and passes both straight to `Convert(_map, value)`. Its result goes to `action.InitPath`. The name `_map` suggests one table that already maps keys to values. In practice it is one half of a pair: `Convert` probably zips it with `value` into a map. Anyone reading the signature, or seeing it exposed to Lua, could easily pass a dictionary-style table there by mistake.

I'll rename the parameter to `key` so that `key` and `value` read as the two halves that `Convert` combines. The behaviour, attributes and argument order stay exactly the same. Lua calls bind by position, so existing scripts should be unaffected. It is still worth checking for any reflection-based or generated binding that reads parameter names. No test is really needed beyond confirming that the call still builds and forwards both tables unchanged.